The number pad dialog misbehaves in several small but linked ways. With the pound-key toggle on, the first "#" press changes only what the field displays, so the "#" never reaches the entered value. The OK button closes the dialog on its own, bypassing the pad's own handling. Resetting the pad leaves stale state behind: the cursor flags, the pending "#" mode, the receipt number and the barcode-scanned flag. The reset also assumes exactly five fields. Setup can crash when no labels exist or no label font is set. All of this needs to become consistent and robust.

Today, when the pound toggle is pending, the OK click handler appends the button's text straight to oPos_labels[currentIndex].Text and then calls UpdateDislay. The comment admits this leaves the values list unchanged. UpdateDislay probably repaints the labels from values, so the "#" is either overwritten or shows up visually without ever reaching Value1 and the other outputs. The fix is to append to values[currentIndex] and let UpdateDislay carry it to the label. That way the model stays the single source of truth, and I don't have to keep label and value in sync by hand.

The button designer sets buttonCellOK.DialogResult to OK. That means any click closes the form, including the first click that only turns "#" back into "OK" and the clicks that move to the next field. I'll set it to None so the handler alone decides when the dialog finishes. I still need to check that the final-field path sets DialogResult or closes the form explicitly. If it relies on the button's result, it needs to do so itself now.

The reset path restores values from oldValues and then calls setValue on lblValue1 through lblValue5 by name. That breaks if the label set differs. Looping over oPos_labels.Count with setValue(oPos_labels[n], values, n) covers whatever fields exist. After a reset, the state also has to match a freshly opened pad:
- doubleNumber goes back to zero.
- replaceOnNextKey becomes true when the first field already has text, and numberStatus is called whenever a first field exists.
- poundKeyPending is recomputed from the toggle and from whether the first field is empty, and the button caption follows it.
- TransactionReceiptNumber and barcodeScanned are cleared. Otherwise a scan from a previous round would keep suppressing the Value1 copy. I'm also rewording that comment: after a scan the number is simply not taken from Value1, which is what the code does.

Every label access is guarded by currentIndex < oPos_labels.Count. This applies both in the options setup, where togglePoundKey is read, and in the reset. An empty label list then yields no pending "#" instead of an index exception. Separately, the full-screen groupbox branch in the layout code seems to use LabelFont for measuring. I'm adding a LabelFont != null check so that a missing font skips that offset instead of throwing. The alternative is a default font, but skipping keeps the current layout for callers who never set one.

Tests should pin down the following:
- With the toggle on and an empty first field, one OK press appends "#" to the value, leaves the pad open, and switches the caption to OK.
- Reset restores every label from oldValues, clears TransactionReceiptNumber and barcodeScanned, and shows "#" again when the toggle is on and the first field is empty.
- Zero labels or a null LabelFont do not throw.
- OK on a non-final field no longer closes the dialog.